The multi-view control no longer fits the shared helper layer that the navigation list and calendar controls now use. It still calls the old pre-render, master-script and script-reference helpers by names that have been replaced. It also sets attributes and styles on its writer through indexers instead of the writer's ordinary add methods. As a result it falls out of step with its sibling controls and probably does not build against the shared code. It should register its page metadata, mark its output and list its script references the same way the other controls do, and its rendered markup should stay unchanged.

Today the multi-view control does three shared-layer jobs through helpers its siblings have moved away from. In pre-render it calls Common.SetMasterMode. In Render, when NewParent is null, it calls MasterScriptHelper.RenderMasterJavaScript. In GetControlScriptReferences it starts the list with FrameworkStringConstants.GetLazyBasedScriptReferencesToRegister. The navigation list and calendar now go through Common.RenderSpecialIPhoneMetas in pre-render and ClientScriptHelper.WriteVersionComment in render, and they take their framework scripts from FrameworkStringConstants.GetPSReferences. I want this control on the same three calls so that all the controls share one code path.

I could keep the old names as thin forwards inside the shared classes. That would leave two spellings of every entry point and hide which one is current. Since the sibling controls already use the new names, it is cleaner to switch the call sites here. The NewParent guard stays where it is, so a control with a new parent still leaves that output to the parent. The second argument is still IsDesignMode.

The other half of the work is the writing. The render code assigns through writer.Attributes[...] and writer.Style[...], and the indicator code does the same through writerw. The ordinary HtmlTextWriter way is AddAttribute and AddStyleAttribute, which queue values for the next RenderBeginTag. The indexer form likely depends on something the writer no longer offers. I will switch every site to the add methods and keep the values exactly as they are. The container gets class C1PageContainer and a height of ViewHeight minus 12 pixels when IsCustomViewHeight is set. The strip gets class C1Pages and a width of ViewWidth times Views.Count in pixels unless Common.IsJavascriptDisabled. The indicator bar gets class C1ViewIndicators, a width of Views.Count times 10 pixels, and display none when IsPageIndicatorVisible is false. Each dot gets its cssClass and is hidden when Views.Count is below 2 or the view is not DisplayVisible. When scripts are off, each dot's href carries the ID and view.Index as the _SelectedPageIndex query parameter.

The one real difference between the two forms is what happens on repeats. An indexer assignment overwrites an earlier value, but the add methods queue a second copy of the same attribute. In the BlackBerry branch, class is set to CssClass and perhaps a height is set, and further down class C1PageContainer and another height follow. I need to confirm that a begin tag sits between those two groups. If one does not, the container would get two class attributes where there used to be one. The same check applies to the height set inside the later conditional just before class C1Pages.

Some other pieces are not in this file. The shared classes need to provide RenderSpecialIPhoneMetas, WriteVersionComment and GetPSReferences. The sibling controls are moving to the same shared base and licence provider, and their switches happen alongside this one. I will also look for anything else in this control that still calls the old helper names.

A test should render the control in the main modes and check the markup. With custom sizes and scripts on, it should see the container height and the strip width. With scripts off, it should see the anchors and their query strings. With a single view, or with DisplayVisible false, it should see the hidden dots. A BlackBerry case should show exactly one class attribute on each element. Another test should check that the version output appears only when NewParent is null. The script reference list should contain the shared framework references followed by the embedded C1MultiViewClient.js from "C1.Web.iPhone.4".